When a progressively parsed int array has a damaged length, reading an item past the real data throws the first time. A second read of the same item then returns zero instead of failing again. Every read should fail the same way, so that corrupt data is never passed off as a real value.

The row builder allocates a full row of ChunkSize ints and stores it in items[rowIndex] before the loop reads anything from the buffer. If reading throws partway through, for example because the count claims 32 items but the buffer ends after two, the row is already cached and holds default zeros. The next access finds the cached row and returns a zero without touching the buffer. A concurrent reader can likewise see a row that is only partly filled.

The fix is to store the row only after the loop finishes. A failed parse then leaves no row behind, and a retry re-reads the buffer and throws again. I keep the lock-free design. Two threads may still build the same row, but both parse the same bytes, so whichever store wins is correct. The comment needs updating to say why the store comes last.

A test should serialize a reply with two ints and patch the count to 32. Reading index 31 twice should throw an ArgumentException both times.